Several body and drawing behaviours have no tests, so regressions could slip in unnoticed. I want coverage for five of them. Deconstructing a hive should cost a 1000 fine and make the headline news. Damaging a space station should cost a 250 fine and send the station's warning when no other transmission is showing. A cargo add-on should be fitted at a shipyard, and a second attempt should keep the item and warn that it is already installed. A freed active-tile slot should be reused and further tiles appended. A steep diagonal line should leave no gaps.

The body tests already cover mining: placing ore around the player at X, Z on the rocks body and pressing keys. Several behaviours in the same area have no checks: fines and news when tearing down tiles, fitting add-ons from the cargo bay, and bookkeeping of active tiles. A drawing routine sits alongside them with no tests either. Related fixes are going in elsewhere in the same sweep, such as system visits being counted on every entry and shops charging when the hold is full. That is a good reason to pin down neighbouring behaviour now rather than later.

For the hive, I put air tile 205 at the player's spot and press T. Then I assert a fine of exactly 1000 and a headline of the "eventHiveDestroyCatto" text followed by the body's name. For the station, I add an entity named "Space Dock 1" as the second entity of the first system, with ground tile 104 at 16, 8, and press T. The fine should be 250, and the current transmission should read "spaceStationDamage". The warning only goes out when nothing else is being transmitted, so the test has to start with no transmission showing. Whether the setup truly leaves none still needs a look if the assertion misbehaves.

For the add-on, I give the start crew, mark the location as a body, and put a shipyard tile next to the player. I give two cloaking devices and move the cargo choice onto them. With F held, one processing pass should fit the interior cloaking add-on and leave one device in cargo. A second pass must not consume anything: the count stays at one and the warning is "alreadyInstalled". This is the edge that matters, because a careless fit path would eat the item even when nothing was fitted.

The active-tile test is the subtle one. I place tile 110, reset cosmosTick and process once so the tile is registered. Then I blank the tile and clear slot 0, standing in for the game's own pass that frees slots for vanished tiles. I add two new 110 tiles beside it. The short sleep is probably needed because active-tile scanning is time-gated in the body processor. After a second pass, both new tiles must be found in the active tiles for system 0, entity 1. That only holds if the first new tile takes the freed slot and the second goes to the end, rather than one overwriting the other or one being dropped.

For the line, I start the test game, clear the screen buffer, and draw a diagonal that spans rows 10 through 19 while moving only about two columns. Every row in that range must have a block character in column 10, 11 or 12. A steep line drawn by stepping along x would skip rows, and this test is aimed at exactly that gap. I keep the column check loose so that legitimate rounding choices in the line algorithm do not break it.

I keep these as behaviour tests against observable state: fine, headline, transmission, warning, inventory counts and screen cells. I avoid internals, so refactors of the processors do not force rewrites. The exact numbers and texts come from the game's constants and language file, so the assertions read the text through the language lookup rather than hard-coding strings.